The tests for `BuildDefinition` check that every writer keeps both entries of a two-entry definition, and that every `From…Node` reader leaves no null slot when its key is missing. Only two readers, `FromInstalledNode` and `FromSizeNode`, are checked with real data. The other readers could drop the first entry or leave a null in its place, and no test would notice. I want every reader exercised with a two-entry list, checking that both entries come back in order with no null gaps. That protects the whole family from a first-entry regression, not just two of them.

The existing fact does three things. First, it uses reflection to find every public parameterless method on `BuildDefinition` that returns a `JSONNode`, and asserts that element 0 of each result has a count of 2. Second, it round-trips `ToInstalledString` through `FromInstalledNode` and parses a hand-written `Size` object through `FromSizeNode`, asserting both yield "a.txt" and "b.txt". Third, it calls every one-argument method whose name starts with `From` on an empty object, asserting `Entries.Length == 0`. So writers are covered broadly, and missing-key readers are covered broadly. Readers given real data are covered for only two of the roughly two dozen variants.

Those two cases exist because the name of the test promises that variants keep the first entry. A first-entry bug is easy to introduce in this kind of reader, for example by starting the loop one index late or by sizing the array so that slot 0 is never filled. Every reader presumably has its own copy of that loop, so passing two of them says little about the rest. I still need to look at whether any of the other readers are actually wrong today. If they are, the readers themselves need fixing alongside the test.

I can't reuse the reflection approach for data-carrying readers. The readers don't all read the same key. Each appears to gate on one key being present and to pull the entry list from another, and the key names differ per reader. Some are plain words, some are format strings, and some contain newlines, backslashes or are empty. Reflection can't discover those pairs. Round-tripping through writers is also not an option for most variants, because only the installed variant has a matching string writer that I rely on. So I'll write a theory with one row per reader: the method name, the key it checks, and the key it lists from. The key names are unclear in meaning, but I'll copy them exactly as the readers use them. Each row builds an object from "{}", adds the checked key with a `JSONNumber` of 1, adds the list key with a two-element array, invokes the reader by name with `GetMethod`, and compares the relative paths.

A few edge cases are worth keeping in mind. For `FromSizeNode` and `FromInstalledNode`, the checked key and the list key are the same. The second `Add` then probably replaces the number with the array, which is what those readers want anyway. Several rows use an empty string as one of the keys, so the JSON object must accept "" as a key. `GetMethod(reader)` assumes each reader name is not overloaded. If one is, the lookup becomes ambiguous, so I should check that.

I'll project with `entry?.RelativePath` rather than `entry.RelativePath`. A null slot then shows up as a null in the sequence comparison, and the failure message shows exactly where the gap is, instead of failing with a `NullReferenceException`. That covers both halves of the promise: nothing is dropped and nothing is left null.

The old fact stays in place, minus the two hand-written reader checks that the theory now covers. I'll rename it so the name says what it still asserts: writers keep the first entry, and readers given a missing key leave no null slot. The theory's rows pin down every reader by name. Adding a new `From…Node` reader without a row should be caught by review, since reflection can't catch it here.